Both `TimeoutAfter` helpers copy the incoming task into a local alias before racing it against a delay, then compare against the alias. This extra variable makes the code harder to read than it needs to be. Behaviour should stay exactly as it is.

In both overloads of `TimeoutAfter`, `retTask` is just a second reference to `task`. It is never reassigned. Its only use is to compare against the winner of `Task.WhenAny(task, Task.Delay(t_ms))`. Because the reference is identical, comparing with `task` directly gives the same result. Keeping the alias makes a reader hunt for some difference that does not exist, or suspect it once held a wrapped or continued task. I drop it in both the generic and the non-generic method, so they stay parallel.

The existing comments still hold and need no edit. The delay only picks the winner, the original task keeps running after a timeout, and awaiting the finished task rethrows its own exception or cancellation. Whatever happens on the timeout path stays as it is. This is a pure refactor. Existing tests for both outcomes should keep passing unchanged: completion before `t_ms`, and the timeout path. A fault or cancellation that finishes before the delay should still surface its own exception.